The list built while loading custom component set files is called `loadedSetGroups`, but it holds individual component sets, not groups. That name suggests a grouping step that does not exist. Give it a name that matches its contents so the load-and-replace logic reads correctly. Behaviour must not change.

In this method each file name becomes a `CustomComponentSet`, named after the file without its extension. Every set whose `TryLoad` succeeds goes into a local list, and a failure sets `success` to false. After the loop there are two branches. One removes existing sets and adds everything from the list. The other adds a loaded set only when `nameLookup` has no entry for its name. The list is called `loadedSetGroups`, but nothing in it is a group; it is a flat list of sets. I will rename it `loadedSets`. It is a local variable, so there are no callers or serialized names to update. The only uses are the `Add` inside the loop and the two later `foreach` loops, and all three have to change.

Other misleading locals in the project are getting the same kind of rename. I am keeping this one purely a rename: no change to control flow, to the `success` handling, or to the duplicate-name check. A test only needs to confirm that loading files still adds and replaces sets exactly as before.